The JSON-wrapper model classes compare themselves ignoring letter case, but they hash the exact text. Two wrappers can therefore be equal and still hash differently. JSON that differs only in case, even inside string values, also counts as equal. Equality should respect case so that it agrees with the hash.

Today Equals does a string.Compare of _jsonString against input.ToJson() with StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. That breaks the Equals/GetHashCode contract: keys that are equal can land in different dictionary buckets. It also makes values such as paths or names that differ only in case compare equal, which is wrong for JSON data. I could instead make the hash case-insensitive, for example with StringComparer.OrdinalIgnoreCase.GetHashCode. That would keep the wrong equality semantics, so I am switching the comparison to StringComparison.Ordinal. The comments that describe the case mismatch then become stale and need trimming. The notes about whitespace, member order, read-only fields and the null string throwing in GetHashCode stay, because those remain true.

The same pattern is repeated across many model classes, so every one of them needs the same edit. A test should show that two wrappers differing only in letter case are now unequal. It should also show that identical text is equal and hashes identically.